In NavigliGraph's property-change handling, the branches for IsOutputPortEnabledProperty and IsInputPortEnabledProperty copy e.NewValue into a local variable before using it once. This adds noise. Tidy these branches so they read like the neighbouring ones, with behaviour left exactly as it is.

Today, when IsOutputPortEnabledProperty changes and _isOutputPort is set, the handler stores e.NewValue in a local, checks that it is a bool equal to true, and passes the result to PropertyUtils.AssignIfDifferent against _isOutputPortEnabled. The input-port branch does the same with _isInputPort and _isInputPortEnabled. The local is used only once in each branch, so it adds nothing. I will pattern-match on e.NewValue directly inside the call.

This is a pure readability cleanup. The pattern still turns any non-bool or null value into false, and `changed` is still set from AssignIfDifferent's result. The isEnabled pattern variables stay in separate branch scopes, so they do not clash. I could pull a shared helper for the two near-identical branches, but they write different fields under different guards, and a helper would hide that for little gain. Tests that toggle each port's enabled state, including setting a non-bool or null value, should keep passing unchanged.